The Load handler of FenetreAccesParam is called `mw`, a name that says nothing about what it does: hiding the unused virtual keyboard and shrinking the window to match. Give it a descriptive name so the constructor's event wiring reads clearly, with no change in behaviour.

In the constructor, the form subscribes a private method named `mw` to `Load`. Its body checks `Globales.bNePasUtiliseClavierVirtuel` and `Edition.ClavierVirtuel`. When the virtual keyboard is not used, it hides the keyboard and reduces the window by the same amount, as its comment says. The name is opaque. Someone reading `Load += mw;` cannot tell what happens on load without opening the method. Renaming it after its purpose, preparing the keyboard, fixes that. The other handlers are lambdas, but this one has real branching logic, so I keep it as a named method rather than inlining it.

The method is private, so it is probably referenced only in this class. I will still search the project for other uses of `mw`, and for reflection or designer references, before renaming. The signature stays the same (object?, EventArgs), so the subscription still compiles. Nothing behavioural changes, so the only check is that the form loads and resizes as before.